The accessor every module uses to reach the shared camera controller is called `iur()`, and the name says nothing about what it returns. It is called all over the bracket, timelapse, interval-timer and shutter code, in the UI's shooting checks, and in the sequential-shooting tests. Each reader has to dig to learn that it hands back the one `FFTCtrlCamera` that holds shooting state and the shutter controller. Give this accessor a descriptive name and use it at every call site, including the tests, with no change in behaviour. Some nearby helpers with similarly opaque names should get the same treatment.

Across this part of Module1, every place that needs the camera calls `iur()` and passes the result straight on. That covers `SetShootingState` with 0, 1 or 2, `SetShutterController` with either the controller or null, and the `IsShootingTimelapse`/`IsShootingBracket`/`IsRecordingMovie` checks. One spot casts the returned `FFTCtrlCamera*` and reads the int at byte offset 116 to compare against the current controller. So all of these paths treat `iur()` as "the shared camera controller". The name just doesn't say so.

That is the whole problem. Nothing is broken, but the accessor is the hub for bracket shooting, timelapse, the interval timer and the shutter-pending logic, and its name gives no hint of that. Anyone reading `SetShootingState(iur(), 0)` has to look up the callee before the line makes sense. The same file family has other short helpers around the `SeqFileInfo` vector, such as `kvy`, `kwb`, `kwc`, `lxv` and `lqy`. Those read just as badly, so I'll give them names that describe what they return or do while I'm here.

I'll rename the method to `SharedCtrlCamera` and keep it a parameterless static method. That way every call site keeps its shape and only the identifier changes. I could leave `iur()` in place as a forwarding alias, or turn the accessor into a property. An alias would leave two names for one thing, and the old one would keep creeping back into new code. A property would change every call expression for no gain. A plain rename is the smallest change that actually fixes readability. I'm not touching the offset-116 read, the state values passed to `SetShootingState`, or any control flow. The comment about clearing `isBKTshootThreadExec` before `SetShootingState` and before releasing the mutex in the bracket thread still holds exactly as written.

Because Module1 is a partial class spread over several files, and other types call `Module1.iur()` directly, the rename has to reach all of them in one go. Known callers include the UI's `IsShooting` check, the timelapse-running check in the panel, the `state == 2` branch that calls `ShutterPressed`, and the assertions in `SequentialTests`. The compiler will flag any static reference I miss. I still need to search for the old name anywhere it might be looked up by string, such as reflection-based test helpers like `Call("...")`, because those would only fail at runtime.

For tests, the existing sequential tests are the right pin. The bracket tests wait until three images are taken and `IsShootingBracket` reports 0. The timelapse tests check `IsShootingTimelapse`, including that it reads 0 after the radio is toggled. With those switched to the new name, they should pass unchanged, which shows the renamed accessor still returns the same camera whose shooting state the controllers set and clear. No new test is needed, since behaviour must stay identical. A clean build plus those tests covers it.